The error callback and the option-handling override in this gateway class use names that no longer match the base class. ReportError should become OnError, and ApplyRequestOption should become ReadSetting. Without the change the overrides fail to compile, or stop taking effect, and errors and settings never reach the host.

This class overrides two base members. ReportError forwards the status code and message to the host through FireError when a host is attached. ApplyRequestOption goes through named options such as "Healthcare": it returns the current value as "True"/"False" when y() is true, and otherwise stores the value read through I(). Names it does not recognise go to the base implementation. The base class now exposes these members as OnError and ReadSetting. Since this code uses override, the old names no longer line up with anything, and the class probably won't build until they match.

The fix is a straight rename of both overrides and of the base.ApplyRequestOption fall-through call. Nothing else in the bodies changes. The sibling gateway classes need the same rename. The RecordWriter2 retyping also belongs to the same base-class update, but this file probably needs no such change. A test should confirm three things: an unknown option still reaches the base handler, a known option still stores and reads back its value, and an error still reaches the host's FireError.